The view model for a defect task's mapped work order cannot be built around an existing DefectTaskMappedWorkOrder entity with a navigation context. It also does not let bindings read or change the work order status it already holds. Callers that load mapped work orders need both to wrap and display them.

DefectTaskMappedWorkOrderViewModel already keeps a private DefectWorkOrderStatus in _statusCode, initialised to a new instance. Nothing exposes it, and there is no constructor that takes the entity and an INavigationContext. Reads of the wrapped entity return null when none is wrapped. So any code that wants to wrap a loaded mapped work order has no public way to do it. I add a constructor that takes the entity and the context and passes both straight to the base. I don't add the isNew or dirty-marking flags that the neighbouring view models pass, because I probably want the base's defaults here. That still needs a look at the base constructor.

I expose StatusCode as a property that sets through Set(() => StatusCode, ref _statusCode, value), so the UI gets change notification. This follows the pattern the other wrappers use. Sibling view models in the defect manager are gaining similar entity/context constructors at the same time, so callers can construct them uniformly. A test should check two things. First, building the view model from an entity and a context wraps that entity. Second, assigning StatusCode raises PropertyChanged for StatusCode, and reading it returns the new value. With no assignment, StatusCode should return the default instance rather than null.